The module for received TCP documents still tests user rights with a local permission enum, casting each member to int and masking it against Uživatel.Oprávnění. The user's permissions are moving to the single shared flags type ZallaDor.Ncts.Klient.Oprávnění, and with that move this module no longer lines up with the property. It should check rights against the shared type so that it builds and behaves as before: the expeditor-only view, copy and delete rights, TCP import, copy to import, and workplace or foreign-document edit rights should still gate the same buttons, keys and forms.

Today every rights check in this module has the form (Uživatel.Oprávnění & (int)eOpravneniImig.X) != 0. The checks cover OnlyWebView, which sends expeditors to SetForExpeditors and makes the key handler and the open handler return early. ZakazatKopii drives IsEnabledZakazatKopii and, in the default branch of the state switch, IsEnabledSmazat. ImportTcp enables the new-transit and import buttons. KopieDoDovozu enables copy to import. UpravitTcpPrijateDokladyPracoviste and UpravitCiziTcpPrijateDoklady decide, together with the owner Id and workplace, whether a Rozepsany document may be opened for editing. The (int) cast only makes sense when Oprávnění is a plain integer.

The shared rights are being consolidated into ZallaDor.Ncts.Klient.Oprávnění. Other modules already show what that means. Checks that used Enums.Oprávnění or PravaUzivatele with a long cast now mask with the shared members directly. The EUR1 module has to cast Oprávnění to long before masking it with hex literals. So the property is probably a flags enum of that type now. Masking an enum with an int no longer compiles, and the casts here are in the way.

I could spell out ZallaDor.Ncts.Klient.Oprávnění at every check, as the guarantees module does, but this file has about ten checks and some sit in long compound conditions. Instead I add a using alias that binds the name eOpravneniImig to the shared type and drop the (int) casts. Each condition keeps its exact wording apart from the cast, which keeps the review narrow. The resulting enum & enum still compares with != 0, because a literal zero converts implicitly to any enum type. The alias sits at compilation-unit level, above the namespace. By C# lookup rules a using alias is considered before types that come in through using-namespace directives. If meltaRex.Base.Enums or another imported namespace still has its own eOpravneniImig, the alias wins there and the build does not report an ambiguity. I still want to check whether that old enum is used anywhere else, since it may now be dead.

The main risk is meaning, not compilation. Every member this file uses must exist in ZallaDor.Ncts.Klient.Oprávnění under the same name and with the same bit value as in the old enum. If ZakazatKopii or OnlyWebView landed on a different bit, the module would silently grant or hide buttons. I will compare OnlyWebView, ZakazatKopii, ImportTcp, KopieDoDovozu, UpravitTcpPrijateDokladyPracoviste and UpravitCiziTcpPrijateDoklady one by one. I will also check that the shared enum's underlying type can hold the highest bit among them.

The owner comparison (CeleCislo)Uživatel.Id == tcpPřijatý.VlastnikId and the workplace comparison do not touch the permission type, so they stay as they are. The && inside the parenthesised workplace clause still binds before the surrounding ||, so the edit rule keeps its shape: owner, or same workplace holding the workplace right, or holder of the foreign-documents right. Any other code in the project that still masks Oprávnění with a raw int or long needs the same treatment, or a cast like the one in the EUR1 module. The compiler should point those out.

A test should build a user with only the OnlyWebView bit and confirm that the expeditor setup runs and that Enter, Delete and open do nothing. A user with ZakazatKopii should get IsEnabledZakazatKopii and deletion in a non-special state, and a user without it should get neither. ImportTcp should enable import and the new shared transit, and KopieDoDovozu should enable copy to import. For a Rozepsany document, the test should cover three users who may edit and one who may not. The first is the owner. The second is a same-workplace user with the workplace right. The third is a foreign user with UpravitCiziTcpPrijateDoklady. The last is a same-workplace user without the right.